The code carries redundant casts and leftovers that add noise: float casts on integer literals passed to Vector2, a cast of the Instantiate result to GameObject, an int cast on a value that is already an int, and an unused local. These should go, with no change in behaviour, so the code reads more clearly.

In FakeClicks, the pointer positions are built as new Vector2((float)0, (float)0) and new Vector2((float) 50, (float) 50). The casts do nothing, because C# converts int literals to float implicitly for the Vector2 constructor. Writing new Vector2(0, 0) and new Vector2(50, 50) gives the same values. The simulated drag still starts at (0,0), reuses the same pointerData, and moves to (50,50). I leave the _canDrag toggling and the ExecuteEvents calls as they are.

The same cleanup applies in PacerController. The generic Instantiate overload already returns the prefab's type, so "as GameObject" is redundant, assuming pacer is declared as a GameObject (worth a quick check). The cast in (int)pacerRate is redundant because pacerRate is already an int. The localTransform local is never read, so it can go. None of this should change behaviour. The existing scene tests and the fake drag should behave exactly as before, so no new test is needed beyond confirming the project still compiles.